After a timezone is confirmed for an open source, its sidebar row is rebuilt, but the rebuilt row loses what the load already did. It forgets its finished read, type and AI stages and the detected subtype, so it looks like it is still loading and the status bar shows workers as active. The row should keep its load state and subtype, since a timezone change redoes neither.

When the sidebar rebuilds an open-source row after a timezone change, the new row copies only TimestampPreview from the old one. That is fine for the preview, because the line text is unchanged. But the stage outcomes (ReadOutcome, TypeOutcome, AiOutcome), their skip reasons, Stage, and the detection results (DetectedSubtype, DetectionConfidence, DetectedSubtypeDescription) are held on the row itself, not on the source, so they are dropped. The row then probably goes back to its initial stage values, and HasActiveWorkers reads that as running work. I will carry all of those fields over in the same object initializer that already carries the preview. Re-running type detection is not needed, because the timezone confirm changes neither stage.

For the test, I extend the existing timezone-confirm test. Before confirming, I set DetectedSubtype and DetectionConfidence on the row, the way type detection would. After confirming, I check three things on the rebuilt row: Stage is Done, IsTypeStageComplete is true, and SubtypeStatus reads "veeam-job (80 %)". Then I refresh the status bar's perf snapshot and assert that no worker is active.